Claiming a dunning dispatch reservation and claiming a dunning level give results that callers cannot rely on. A dispatch reservation that was just created or taken over reports the same outcome as one held by another workstation. Only an already-held own reservation reports something different. Dunning levels use yet another set of words for "ours" and "someone else's". Callers therefore cannot reliably tell "I hold this now" from "someone else holds it", which risks blocked or duplicated dunning dispatch. Both kinds of claim should answer with one shared meaning: ours, taken by another, or already sent.

Right now the repository's dispatch reservation returns `MahnVersandReservierungArt.Belegt` after a successful insert of a fresh "Reserviert" row. It returns the same value after a successful update that takes over a stale row. The rules class also maps `Lage.Belegt`, a row held by someone else, to `Belegt`, and maps `Lage.Eigene` to a separate `Eigene`. A caller switching on the result sees `Belegt` both when it won the row and when it lost it, and only the "already mine" case is distinct. The level claim is worded differently again. There, `Belegt` means we set the level, and `Vergeben` means another Mahnbeleg has it. So "Belegt" means opposite things in the two enums.

I'll give both enums the same vocabulary. `Erhalten` covers every way we end up holding the claim: fresh insert, takeover, an own existing row (`Lage.Eigene`), a freshly set level, or a level whose row already carries our `mahnbelegId`. `Belegt` then always means held by someone else, and `SchonVersendet` stays as it is. I prefer this to only splitting the insert path off as its own value. A one-off fix would keep "Belegt" meaning two things between the enums. It would also still force callers to treat "new" and "already mine" separately, and they probably don't care about that difference. The enum definitions need `Erhalten`, and `Eigene` and `Vergeben` probably go away. Every caller that switches on these results still needs a look so that it uses the new meanings.

One edge case is the takeover path when the row changes between reading and updating. The code re-reads it and classifies it through the rules, so it must land on the same `Erhalten`/`Belegt` split. Another is a level read back after the write returned nothing: the `MahnbelegId` comparison decides the outcome. Tests should pin each case:
- insert, takeover and an own existing row give `Erhalten`;
- a foreign row gives `Belegt`;
- a sent row gives `SchonVersendet`;
- a level held by our own versus another `mahnbelegId` gives `Erhalten` versus `Belegt`.